The "add bag room" button in the bag screen does nothing when tapped. Its click handler is empty, so no request to expand the equipment bag is ever sent, and neither the bag nor the player's currency is updated. Players cannot buy extra slots. Tapping the button should send the add-bag-number operation for the current equipment bag, then apply the bag and player profile the server returns, so the new bag state and the updated diamond count show in the main UI. This needs test coverage, as does the reward-collection popup flow.

Today `AddBagNumDelegate.onClick` has an empty body. The class already has a `bagProfile` field of type `DBag`, and below `onClick` there is an `addEquipBagNum` routine. So the pieces probably exist, but nothing connects the click to them. `bagProfile` is never filled from the click path, which means the routine would have no bag to act on even if it were called.

The fix is small. In `onClick` I read the current bag from `FennoDexApplication.Instance.Variables["DBag"]`, cast it to `DBag`, store it in `bagProfile`, and then call `addEquipBagNum()`. I read the variable at click time and not in a start hook. The bag in the variables store gets replaced whenever the server sends a new one, and reading it on each click means I always send the current bag id. I still need to check that `addEquipBagNum` builds an `MBagOperation` with `ADD_BAG_NUM`, the bag id and the `ibag-equip` ref id. I also need to check that its response handler writes `ResBag` back into `Vars["DBag"]` and applies `PlayerProfile` to the main UI. The test depends on all of that.

The first test sets up a server responder. It echoes the operation back with a `DBag` whose `NewBag` is 1, plus a profile whose `CurRes` is 5000 and 250. It creates the delegate on a bare GameObject, clicks it, and runs until an `MBagOperation` has been sent and the waiting indicator is gone. Then it checks three things. First, the op type, bag id and ref id. Second, that the stored `DBag` now has `NewBag` 1. Third, that `diamondLabel` on the `UIMainController` reads "250", which pins down which resource index feeds the diamond label. It also asserts `Player.Exceptions` is empty, to catch a null `bagProfile`.

I also want to cover reward collection through `LuaUtil.collectAward`, which I don't have a test for yet. The setup gives the bag a `DheroList` entry mapping "hero-1" to "h5", and a hero bag list that contains that hero. It builds an award row prefab with star children and a texture mapping, and a `UICommonHuoDe1Controller` popup with a `CollectAwardDelegate` child. It registers a recording panel under the `UIHeroChipCompound` asset name, plus the hero root and firework assets that the flow probably loads.

With "hero-1X1" and "r0X100", clicking collect should open the chip compound panel with the hero list, and the first entry should be "h5". After `popAllUI`, collecting only "r0X100" should close the popup, leaving no top `UIController`. That second case covers the edge where no heroes are in the reward.

Between the two cases I let the host run a couple of frames so the popped UI settles before the next popup opens. Each test ends by asserting no exceptions were recorded.